File > New fails with a NullReferenceException while the main window is being built, so the main window never opens with its settings tree. Plug-ins refer to the settings tree by their own names (Base, Defined, Edit, FunctionBlockLogic, LiveMode, Protection, UserTree) when they open their control view and load the tree. They also need to rename a node's stored name to match their operating mode. Both should work.

In TreeViewCollection the plug-in names are aliases of a separate Custom member, documented as a plug-in's own control tree docked beside the explorers. The plug-ins pass these names when they open their control view from the settings tree (OpenNewView with CONTROL_VIEW_TREE_ADDR and DockRight) and when they call InitTreeView. So they probably reach for a Custom tree that is never loaded, which would explain the null during MainMDIView setup. I could build and load a real Custom tree. But the plug-ins mean the settings tree, so I am making each name an alias of Settings and dropping Custom. I still need to check that nothing else refers to Custom. Because aliases share Settings' value, any switch or dictionary keyed on Settings now also matches them, which is what I want. ToString on such a value is not reliable, though, so no lookup should depend on the name.

The plug-ins also call ReplaceTreeNodeName on a tree node. It should act only when the stored template equals oldName exactly. It sets both TreeNodeNameTemplate and TreeNodeName, and UpdateTreeNodeNames then rebuilds the shown names and paths. The FileNew test can drop its skip and should pin down that the main window opens with its settings tree. DialogCloser has to cancel a log-on prompt when no Password is set, so the test cannot hang on it.